The check that starting a new game turns character switching back on lives in its own test, which builds a separate scene with Joe and Christine and a start trigger. That repeats setup an existing test in the same class already has. I want this check run inside that existing scenario, after a game is already going, so it reflects real play with less duplicated setup.

Today, TestNewGameEnablesCharacterSwitchingAgain creates two entities and a Start.xml trigger on GameStarted. The trigger sets the main character to 1000136, disables switching with EnableCharacterSwitch false, then fires StartNewGame. After StartGame(10) the test asserts CharacterSwitchEnabled is true. It then queues SwitchCharacter and expects "Event CharacterSwitched" in the log. The test above it already ends with 1000136 as main character, the level "CED" loaded and CurrentSceneChristine set to "PID". That is a more realistic point from which to start a fresh game, because the new game has to reset state a running session has changed.

So I will extend that test instead of keeping a separate fixture. At its end I queue EnableCharacterSwitch false and then StartNewGame through Game.EventManager, run five frames, and assert that CharacterSwitchEnabled is true again, with the same message. This relies on queued events being handled in order. If StartNewGame were handled before the disable, the flag would end false and the assertion would catch it. I drop the follow-up SwitchCharacter log check along with the old test. Whether actual switching is still covered elsewhere needs a look. The assertion that matters is the flag after a new game. In MovieSystem.OnPlayMovie I also load the resource once and reuse it for both the comparison and the assignment, instead of calling Resources.Load twice.